The paging helper for scroll rects misbehaves at the edges. A pager with only one page does not settle back to its start after a drag, and the panel it reports is wrong. Pulling the content past the first page is not reported as scrolling, so anything that waits for the pager to settle can act too early. A single-page pager should snap back to position 0 and report panel 1. A pull past either end should count as scrolling until the pager snaps back.

In the pager test helper, every ScrollRectSnap is built with exactly four screens, so a one-page pager has never been tested. The snap code probably works out its snap points by dividing the normalized range by screens minus one. With a single screen that divisor is zero, which gives a non-finite step. The nearest-point search and the panel index then go wrong, so the pager never returns to 0 and GetPanel reports something other than panel 1. I need to check exactly how the points are built. A single screen should yield one point at 0, not a special branch later in the snapping. GetPanel is 1-based, since position 1/3 on four screens reports 2, so one screen must report 1.

The overscroll case is related. GetScrolling probably compares the current normalized position against the snap points, or only looks inside the 0 to 1 range. A position of -0.05 past the first page then reads as at rest. Overscroll should count as scrolling until the pager snaps back in.

For the tests, I'll give the Pager helper a screens parameter that defaults to 4, so the existing cases stay the same. After the existing horizontal snap, setting the position to -0.05 must make GetScrolling true. A new case builds a one-screen pager and drags it by -30 on x. After two seconds it must be back at horizontal position 0 within three decimals, with GetPanel equal to 1 and no errors logged.